In the data transmit test form, Start can be clicked again while a transfer is already running. That kicks off a second chain of writes that interleaves with the first and corrupts the throughput test. Start should be unavailable while sending and come back once the user stops.

Right now buttonStart_Click calls edmThroughput.startTx(false, MAX_DATA_LEN, false) and leaves the Start button active. Each further click probably begins another independent sequence of sends to the connected peers. The two sequences then interleave their writes, which makes both the data stream and the throughput figures meaningless. buttonStop_Click only calls edmThroughput.stopTx() and does nothing to the button.

The simplest guard is at the UI. I disable buttonStart right after startTx returns without throwing, so a failed start (for example, no connected peer) leaves it clickable and the catch path still reports the error. In buttonStop_Click I re-enable it after stopTx. I'm not adding a running flag inside the throughput object, because the button state already says what's needed. One thing still needs a look: whether a transfer can end on its own without Stop, which would leave Start disabled. The doc comment gets a note on why Start stays off. A test should check that Start is disabled after a successful start, enabled after Stop, and still enabled when startTx throws.